In the idiom challenge view, word cells that are not yet pooled load asynchronously and are appended in whatever order their loads finish. As a result, IdiomWordElementViews can end up in a different order from the idiom words, so index-based lookups can reach the wrong cell. The list order should always match word order, and selection setup should wait until every cell is actually in place.

Right now, when the loop index passes the pooled count, I start RInstancePrefabLoader.Load, and the callback appends the new view with Add. Each callback already captures i1 and word, so the view gets the right index and position through Init and SetIdiomWordPosition. Its place in IdiomWordElementViews, though, depends on completion order. Code that indexes the list by word position, such as SetSelected, could then reach the wrong view. I could sort the list once every load is done, but that still leaves a window where the order is wrong. Instead I reserve a slot synchronously by adding null before the load starts, and the callback assigns IdiomWordElementViews[i1]. Indices then match by construction.

The catch is that Count now reaches the word count immediately. So the coroutine's WaitUntil must also require that the list holds no null entry, or SetSelected runs against empty slots. If a load fails (!ok), its slot stays null and the wait never ends. The old count check behaved the same way, but I should keep it in mind. Any other reader of the list during loading may now see nulls, and that probably needs a look. A sibling view has the same pattern and gets the same fix. A test should finish loads out of order and assert that the list order matches word order and that SetSelected waits for the last load.